When the serial-number dialog for a line item returns without any serial numbers and the product is not under strict serial control, the line keeps a quantity of 1 instead of the quantity it had before. The original quantity should come back, just as it does when the dialog is cancelled.

Today the method saves pDetail.Qty into oldQty and forces Qty to 1 before it opens InputSerialNumberForm. The comment says the previous quantity is restored only when the dialog is cancelled. If the dialog returns serials, Qty is recomputed from the serial count divided by StandardRelation. If it returns none, the only branch is the isStrictNS check, which shows "无可用序列号，添加失败" and returns false. In the non-strict case nothing runs, so the method returns true with Qty stuck at 1. Even in the strict case the failed line keeps 1.

I'll make the fallback a plain else. It puts oldQty back first and then applies the strict check inside it, so the restore happens whether or not the item is strict. The comment needs updating too. Sibling forms with the same pattern need the same fix. A test should pin down that a non-strict empty result keeps the original Qty and returns true, and that a strict empty result keeps it and returns false.